When a recording download is larger than int.MaxValue bytes (about 2 GB), the download progress bar breaks because the sizes overflow when cast to int. Large downloads should show correct, proportional progress in both download progress displays, with the size text unchanged.

Today the handler sets m_progressBar.Properties.Maximum to (int)args.TotalSize and EditValue to (int)args.CurrentSize. TotalSize and CurrentSize are probably long, and the comment already admits that values above int.MaxValue do not fit the cast. Past that point the cast wraps to a meaningless value, possibly negative, so the bar stops showing progress. Clamping each value separately would keep them in range but would distort the ratio. Instead I divide both by one scale factor, TotalSize / int.MaxValue + 1. That keeps the scaled total at or below int.MaxValue and leaves the bar's proportion intact. For totals under int.MaxValue the scale is 1, so behaviour there is unchanged.

The label still uses Format.FormatSize on the raw long values, so the text is unaffected. The other download view, which sets pbarLoadingProgress with the same casts, needs the same fix. Its Maximum-before-EditValue ordering stays. Tests should cover a total under int.MaxValue (unchanged values), a total just above it, and a multi-GB total where CurrentSize equals TotalSize. In each case the maximum stays positive and within range, and the value stays at or below the maximum.